In the validation of the serial-link settings, the integer that the "ResponseTime" and "TimeBetweenFrames" checks parse into has a meaningless name, `num`. Readers cannot tell at a glance what it holds. It should carry a descriptive name so the range checks read clearly. Validation results and error messages must not change: the same inputs are accepted and the same messages come back.

The property-validation switch declares `int num` inside the "ResponseTime" case. That case uses it as the out target of `int.TryParse` on `_responseTime`, then checks it against `MinTimeOut` and `MaxTimeOut`. The "TimeBetweenFrames" case reuses the same local for `_timeBetweenFrames` against `MinBreakTimeOut` and `MaxBreakTimeOut`. This works because C# case sections share one switch-block scope. The only problem is the name: `num` says nothing about what it holds. I'll rename it to `parsedTime`, which fits both uses because both values are times.

I'm keeping a single shared local rather than declaring a second variable in the later case. Giving that case its own declaration would need a different name or braces, and that adds churn with no gain. Since the variable is declared in one case and used in the next, I have to rename every use in both cases, or the build breaks. The behaviour stays exactly the same. Empty text, non-numeric text and out-of-range values still return `IntegerRangeErrorMsg` formatted with the matching bounds. A quick check that the boundary values and just outside them give the same result as before would confirm it. It is also worth a look for any other `num` further down in the same switch that I would need to rename too.